The purchase tests in the social jobs suite never go through the shop the way a player does. They build loose shop item objects, fill in their fields by hand and call the message-box callbacks directly. They also wire the store's completion answer into a hand-made shop screen. So they could still pass while the real flow is broken: opening the shop, picking a tab, pressing an item's buy button and confirming YES. The summon, monthly and gold purchase checks should drive the actual shop window end to end, and still assert the same outcomes.

Right now each purchase test builds a UIShopItem through Screen, sets its state to an EShopCategory value and its shopItemID by hand, and then calls the private OnMessageBoxCallback_Buy or OnMessageBoxCallback_BuyGeustWarning through reflection. The monthly case also has to assign UIShop.selectedItem itself. It creates a separate UIShop with Screen, forwards the OnCompletePay message into that shop's private handler, and stubs SetVIPSlider and SetRebuy so nothing throws. All of this copies steps the shop normally takes for itself. If the shop's own setup, its item grid or its buy button wiring stopped working, these tests would not notice.

The cause is that the tests start halfway through the flow. I want them to start where the player starts. I open the "Shop" window through UIWindowManager.Instance.OnShowUIWindow, take its UIShop, and let one frame run with EngineLoop.RunFrames so the window can populate itself. Then a purchase means three things. I switch to the right tab with SetShopState. In that tab's panel, I find the UIGrid child named after the item id and its btnBuy child, and send it OnClick. Then I send OnClickTwoButton2 to the common "MessageBox" UI, which is the YES answer. I'll put this in a small static helper that takes the shop, a UIShop.Tab and the id, so every buy reads as one call.

I considered keeping the reflection calls and only fixing the shop setup, but that still skips the button and the question box, which are the parts most likely to drift. Driving the UI by object names ties the tests to the prefab layout: the item object named by its id, with btnBuy below it. That dependency is the point here, because it is exactly what the player relies on.

Several things go away. The removed comment says UIShop.OnEnable already listens for the store's answer, so once the real window is shown, the manual OnCompletePay forwarding should be unnecessary. The SetVIPSlider and SetRebuy stubs probably also become unnecessary, though I need to confirm the real shop handles those messages when it is enabled. The gold test opens its own shop and buys 1410019 from the VipRecharge tab, since that is where the item lives, not a tab named for gold. The second monthly attempt, inside the existing block that flips the paid state for the test, now repeats the same Buy call rather than re-invoking the callback.

Edge cases. The grid has to contain the item by the time Find runs. If one frame turns out not to be enough, Find returns null and the test fails loudly, which is acceptable. Each purchase reuses the shared MessageBox, so I need to check that each click opens a fresh question before YES is sent. In the cash tab, the guest warning box has to be the one that answers to the second button.

The assertions stay as they are, and they are what the test should pin down. After the summon there is exactly one summoned character, it is registered on the client, and cash drops by 30. After the first monthly attempt, cash is unchanged and no monthly info exists for 1410028. After the gold buy, completion 1130001 is in its immediate reward state and a gold mail of 500 has arrived.